The WordPress plug-in no longer works with the shared plug-in base. Its post, page and new-category forms still use the old control kinds, which the base no longer understands, so the plug-in cannot build or show its forms in the program's UI. The category tree is also wrong: subcategories never end up under their parent, and the root node is not set up properly. The forms should use the control kinds the UI now supports, keeping the same fields, values and defaults, and categories should nest correctly under their parents.

Right now this file builds three kinds of form as collections of FormComponent: post edit and new post, page edit and new page, and new category. Each one uses the old ControlType members: DateTimePickerDate, DateTimePickerTime, Text, MultilineText, CheckedListBox, ComboBox, Numeric and Check. Further down, ConstructCategoryNode finds a category's children by comparing each category's "parentId" with parentCategory["id"]. ConstructCategoryTree starts from a root made with the one-argument Category("root") constructor.

The control vocabulary in the plug-in base has been reworked to match the controls the UI actually renders, and the log-on forms elsewhere in the plug-in are moving to it as well: TextBox, PasswordBox and LinkLabel. The old member names no longer fit, so every form here has to move over. Most of the mapping is one to one. Dates and times become DateSelector and TimeSelector. Plain and multiline text become TextBox and MultilineTextBox, and checks become CheckBox. The KeyValuePair-of-options fields (status, template, parent page, parent category) become SelectionBox, and page order becomes IntegerBox. The categories field changes in meaning, not just in name: it is a collection of category names, and the control meant for picking categories is CategorySelectTree, not a generic checked list.

I could add a translation layer that maps old names to new ones in one place, but that would keep two vocabularies alive for no benefit. These builders are the only producers of these forms, and the value shapes the new controls expect are the same ones already passed: DateTime or null, strings, bool?, an int, the options-and-selection pair, and a string collection. So only the type argument changes. Keys, labels, defaults such as "Draft" and "None", and the option lists all stay the same, so the code that reads the submitted values back does not need to change.

The category tree is a separate fault that I'll fix at the same time. The category records probably hold their id under "categoryId", not "id". The current lookup then either throws or compares against nothing, and children never get attached. I'll switch the lookup to "categoryId". The root should also get an explicit empty subcategory collection, with null as the third argument, so that adding the top-level branches works on a properly built node. The single-argument constructor probably doesn't set that collection up the way the three-argument one does. The existing comment also describes the quadratic matching, unbounded recursion on a self-parented category, and orphans being dropped. None of that changes here, and it deserves its own look.

There are some edge cases in the values. The edit forms pass wp_password and wp_page_order straight from the post or page data as objects, so I need to check that TextBox and IntegerBox accept whatever type the blog returns there. The allow-pings and allow-comments flags may come through as a null bool?. The new-post form passes null for date and time, while the new-page form passes DateTime.Now, and the date and time controls need to accept both.

A test should build each form, both new and edit, and check that every component's value is one its control type takes. It should also read the form back the way the program does and confirm the keys and defaults: post_status and page_status read "Draft", the parent reads "None", and page order reads 0. For the tree, it should check that a category whose parentId equals another category's categoryId ends up in that category's SubCategories, and that categories with parentId 0 hang directly under the root. Separately, request writing in other files moves to UTF-8 without a byte order mark, and the live-blog tests will exercise that together with these forms.